This quotation screen refers to the shared session values (the Taldelor database name and the logged-in user code) through a bare `Islemler`. Those values belong to the `ObredexCommon` library, and the short name no longer reliably points there. Sibling screens, and the new plain/process quotation form, spell it out in full. The screen should build and keep loading quotations, copying process-quotation rows and fetching the user's document image from the same databases as today. Nothing the user sees should change.

Today this form builds several SQL strings by concatenating `Islemler.Taldelor.TaldelorName` in front of table names. One is the `TSACTEKFIS` lookup by `TEKFISREFNO`. Another is the `TAKHAR`/`TAKFIS` join filtered on `@refno`. Others are the `TSACTEKHAR2`/`TSACTEKFIS2` select and the `DOKUMAN` query. It also passes `Islemler.KulKod` as the `@kulkod` parameter and appends it to the temp file name for the document image. All of these depend on the unqualified name `Islemler` resolving to the shared session class in `ObredexCommon`.

The neighbouring files make the same move. The quotation list, the takım quotation save form and the new `FrmTeklifDuz` all spell out `ObredexCommon.Islemler`. So the project is probably standardising on the fully qualified name. That could be because the short name is about to stop resolving, for example a project-wide import going away. It could also be because another `Islemler` could shadow it. I have to confirm which before finishing, but the fix here is the same either way. Every use in this file should name `ObredexCommon.Islemler` explicitly.

I could add an `Imports ObredexCommon` at the top of this file instead. That is a smaller edit. But it leaves the meaning of `Islemler` dependent on whatever else is in scope. If another type or member called `Islemler` exists or appears later, VB could bind to it quietly or report an ambiguity. Full qualification removes that question. It also matches what the other screens and the new form do, so a reader sees one convention across the quotation screens. I am keeping the edit purely mechanical. The SQL text, parameter names, the `@refno` and `@kulkod` handling and the temp-file naming all stay exactly as they are. Only the path to the session values changes.

The subtle case is any place where the bare `Islemler` resolves to something other than `ObredexCommon.Islemler` today. If it does, the qualified name would change which database name or user code ends up in the query. So I need to check what the identifier currently binds to in this form's scope, not just assume. I also need to catch every occurrence in the file. A single missed `Islemler` inside one of the multi-line SQL literals' concatenations would either fail to compile or, worse, still compile against a different symbol. Searching the whole file for the bare name, rather than trusting the hunks I remember, is the safe way.

Other places probably still need the same treatment. Any remaining form, module or designer file that uses the bare `Islemler` should be swept in the same pass. Otherwise the build breaks unevenly, or the screens end up split between the two spellings. I should also check that the `ObredexCommon` reference is present in the project that contains this form.

For verification, the build succeeding with no unresolved or ambiguous `Islemler` is the first check. Then I want to exercise the screen's paths. Opening an existing quotation by reference number should fill the customer code from `TSACTEKFIS`. The `TAKFIS`/`TAKHAR` load should populate the grid for a given reference. Any `TSACTEKHAR2`/`TSACTEKFIS2` load should also work. The user's `DOKUMAN` image should be written to a temp path that ends in the current user code. Each should hit the same Taldelor database as before.